This file's using block imports a number of UFIDA.Retail namespaces that nothing in it references. The stale directives confuse readers about the file's real dependencies and make it harder to untangle assembly references. The file should import only namespaces it actually uses, and its behaviour must stay exactly as it is.

The file brings in UFIDA.Retail.Business.BASE.Processor, Business.Process, Business.Process.Models, UserControls, Business.Interface, Business.RetailExpert, DataExchange.WSProxy and Business.RULTable. As far as I can tell, none of them supplies a type the file uses. What it relies on probably comes from Utility, Common, Components, Business.Common, Business, Report, DataExchange.Front, DataAccess and BarcodeInput, so those directives stay. The same clean-up runs across sibling files, some of which also swap UserControls for Components or adjust calls. This file needs only the import trimming.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. Removing the directive would then turn into a compile error, or into a different overload being chosen. I will rebuild after trimming and fix anything that no longer resolves. I will not re-add a whole namespace to cover one type. The build is the real check. A quick smoke run of this file's screens would confirm nothing else changed.